Some spots in the tray icon class are written in roundabout ways. The id counter is bumped with a self-assignment, and the double-click event passes its click count as a hex literal. These should read as plain, idiomatic C# so maintainers don't stop to wonder whether the odd form means something, with no change in behaviour.

In the constructor, `iconId = iconCounter = iconCounter + 1` increments the shared counter and assigns the new value. `++iconCounter` does exactly the same thing, because pre-increment yields the updated value. Ids still start at 1, and the comment saying the counter is unsynchronised still holds. Using `Interlocked` is tempting, but that would change the threading contract, and the comment already places that burden on callers. In the click handling, `0x02` is the click count passed to `MouseEventArgs` when `clicks == 2`. A hex literal suggests a bit flag, so writing `2` matches what the value actually means.

This belongs to a wider tidy-up: redundant casts, inverted null checks and magic state numbers are being cleaned up elsewhere. Both edits compile to the same result. Tests should check that consecutive instances get ids 1, 2, and so on, and that a double-click raises `MouseDoubleClick` with `Clicks` equal to 2.